The BRADALOR form file carries `using` directives for namespaces it no longer draws on, such as the FlexCell and TemplateFile UI namespaces, a bill-number proxy, and the AR and Claim print namespaces. The file should import only what it uses, so that it builds cleanly and its real dependencies are easy to see.

At the top of this file, in the QUADEDOR.SVC03.BRADALOR namespace, there is a using block with namespaces that nothing in the body appears to reference: SOLRIFEN.UI.FlexCell, SOLRIFEN.UI.TemplateFile, QUADEDOR.Proxy.BillNoControlSVCProxy, QUADEDOR.SVCCommon.UIBase, QUADEDOR.SVC03.AR.Print and QUADEDOR.SVC03.Claim.Print. Unused imports hide the form's actual dependencies. They can also break the build if one of those namespaces is moved or dropped elsewhere, and they widen the set of names that could clash. Sibling forms in the same namespace are getting the same cleanup.

I plan to delete only the unused directives. I'll keep SOLRIFEN.UI, TemplateForms, Global, UserControls, QUADEDOR.Common, SvcBaseMdaSVCProxy, QUADEDOR.SVC03 and QUADEDOR.SVCCommon untouched. I'm not adding aliases here, because nothing in the remaining imports looks ambiguous, though I still need to confirm that with a compile. Before deleting, I should search the body for types that might only resolve through a removed namespace, for example a print or bill-number class. No behaviour changes, so the test is that the project still compiles and the form opens as before.